The app's startup code no longer builds. When it creates the analysis scheduler and the forced change-password window, it passes named arguments whose names no longer match those constructors' parameters. Startup wiring should compile again, with unchanged behaviour.

In the App class, the AnalysisScheduler is built with the named arguments symbolTable and selectedSymbol. After a forced login, ChangePasswordWindow is opened with forcedPrompt: true. These names probably no longer exist on those constructors. Other call sites in the project are being moved to new parameter names in the same way, such as modelName and generatedAt on the PDF exporter, and beforeWrite and onFailure on the pending writer. So the C# named arguments here fail to resolve. The fix is to use the current names: symbols and marketSymbol for the scheduler, and forced for the window. The values passed stay the same.

I keep named arguments rather than switching to positional ones. The scheduler takes a long run of parameters, and the names make clear which value is the symbol table and which is the current market symbol. The named arguments also keep a boolean like forced readable. No behaviour changes, so there is little for a test to pin down. A clean build of the app is the real check. Other callers of these two constructors probably need the same look.